This eauction business transaction file still imports CodeMadeSimple.Common and the Marketplace services implementation namespace, though the business-transaction layer is meant to stop depending on both. It should build against entity and contract namespaces only, and entity type names must still resolve unambiguously.

The file pulls in CodeMadeSimple.Common and AlneDex.Services.Marketplace.Implementation alongside AlneDex.Entities.Marketplace.Tendering. I'm removing those two imports here and in the sibling transaction files, so the layer stops reaching into the implementation assembly and the CodeMadeSimple library. Before I do, I need to confirm that nothing in this file still uses a type from either namespace. If something does, removing the import breaks the build in a way that's easy to spot. The file already aliases Award and Document, which shows name collisions between imported namespaces do happen here.

I'm adding an alias that pins ComparativeAnalysis to the Tendering entity. That is probably needed because another namespace the file still imports exposes the same name, which would make a bare ComparativeAnalysis ambiguous. An alias is a smaller fix than fully qualifying every use in the method bodies. The check is that the project compiles and that each ComparativeAnalysis reference binds to the Tendering entity.